The cached sandbox restore settings repository cannot report which virtual machines each sandbox restore setting applies to. Callers that read config through the cache need this mapping, both for all settings and for a given list of settings, as the other cached repositories provide for backup schedules.

Right now the cache-backed sandbox restore settings repository can list settings and filter them by a VM db id, matching on the owning backup schedule's VirtualMachineDbIds. What it lacks is the reverse view: for each setting, the list of VM ids it covers. The cached backup schedule repository is gaining the same kind of subscription lookup, and this repository probably has to meet the same interface so the cache can stand in for the configuration database.

A sandbox restore has no VM list of its own. It runs for the VMs of its backup schedule, so I key each setting to the VirtualMachineDbIds of the cached schedule whose Id matches the setting's BackupSchedule ID. The no-argument form just feeds Get() into the list form. The edge cases are a setting with no BackupSchedule, a schedule id missing from the cache, and a null id list. Each of these should give an empty list, not throw. Tests should cover all three.